Today DownCast on the generated wrapper classes, such as StepGeom_BoundaryCurve.DownCast, never returns null. When T is not of the target type, callers get back a wrapper around a zero native pointer and have to test the handle themselves. DownCast should return null when T is not of the requested type, so that ordinary null checks work.

Right now StepGeom_BoundaryCurve.DownCast passes the native result of BribeNo680PINVOKE.StepGeom_BoundaryCurve_DownCast straight into the constructor with ownership true. A failed cast therefore still produces an object, and its doc comment tells callers to test the handle. Other generated classes follow the same pattern: GccInt_BCirc, GeomFill_Fixed, StepGeom_Vector, AIS_TypeFilter, AIS_Point, Geom_Direction, TopLoc_Datum3D and more. Their comments say the same thing in different words.

I'll store the returned IntPtr in a local first. If it equals IntPtr.Zero the method returns null, and otherwise it constructs the wrapper with ownership true, as it does today. The pending-exception check stays after the call and still runs before return. I'll do this in every DownCast rather than adding a validity property, because callers should be able to null-test the result, like the C# as operator. Each doc comment becomes "Returns null when T is not of this type." A test should check that a mismatched type gives null and a matching type gives a usable, owning wrapper. Passing a null T probably also gives null now, and that deserves a check.